The duplicate printer (DuplicatePrinter) needs to align lines of a duplicate and work with a receipt saved as rendered text, but there are no short names for the text helpers or the saved document. Without them, that code has to use long fully qualified names everywhere.

The global usings file already gathers project-wide aliases. Some are unreadable names, and some are readable ones such as OperationTypeComparer, which comes with a short Russian comment saying who uses it. I'm adding two more in the same style. TextAlign points at DradaRex.PrintModule.TextHelper for aligning duplicate lines. SavedReceipt points at DradaRex.PrintModule.Core.CookedDocument, which is the receipt rendered into text. Aliases are better than a plain using of the namespaces, because the names then say what they mean in the duplicate code, and every file picks them up with no per-file imports.

CookedDocument is becoming partial so that a separate file can give it a Fonts property that returns Commands. That is why the alias names the class as it is. PrinterFontParser falls back to the default font for unknown names and lives elsewhere. A build that compiles the DuplicatePrinter code against these aliases is probably enough of a check here. It still needs a look to make sure no existing global alias already uses the names TextAlign or SavedReceipt.